The taxi in the city scene is built as an ordinary parked car. Tests that need the player driving have to retag it as the player's vehicle by hand before anything works. The scene should start with the hero already in the taxi: tagged and recognised as the player's vehicle by the vehicle kit, driven by the player's input, and still usable for the passenger story. It should also stop being counted among the parked city cars that BuildPeople hands back. That way play and tests both begin from the state the game actually intends.

Right now BuildPeople makes the taxi with CityCar(Obj("Taxi"), 20, 0), the same helper used for the parked cars. It adds a DestroyGameObject and tags handleTrigger2 as "passengerSitPoint", then returns the taxi's Rigidbody together with Car0 and Car1. Because of that, tests carry a Drive helper that finds "Taxi", sets its tag to "P_Vehicle" and sets AIVehicle.vehicleStatus to VehicleStatus.Player. The kill test goes further and turns a parked car into the player's car and pushes its velocity directly. The scene never holds a real player vehicle of its own.

I'll build the taxi through WorldCar instead, with the "P_Vehicle" tag and VehicleStatus.Player, placed with At at (20, 0.5f, 0) so it sits slightly above the ground. That helper probably wires it the way BuildWorld wires player vehicles, which is better than patching tag and status after the fact. I keep the DestroyGameObject and the passenger sit point tag. The taxi comes out of the returned array, since those bodies stand for city cars and the player's car shouldn't be treated as one. Whatever consumes that array needs a look to confirm it doesn't count on three entries. The doc comments should say it is the hero's taxi.

The tests lose Drive and use Play.Find("Taxi") directly. The kill test should drive the taxi through the Vertical axis: slow speed must leave the Runner at 100 hp, and full throttle must kill the Walker, drop a bag and advance "KILL 100 PEOPLE". The passenger test should still find the taxi turned kinematic on pickup.